The engine no longer builds against the XNA version we are moving to. There, `Color` lives in `Microsoft.Xna.Framework` rather than `Microsoft.Xna.Framework.Graphics`, so fully qualified references to the old location fail. This entity's icon drawing needs to compile and render as before under the new framework.

The `Draw` override here draws `Icon` through `ParentModule.SpriteBatch.Draw`, using the full overload. It passes position, rotation, origin, scale 1.0f, no sprite effects and depth 1.0f, with tint `Microsoft.Xna.Framework.Graphics.Color.White`. That fully qualified name is the problem. In the newer XNA, `Color` has moved to the `Microsoft.Xna.Framework` namespace, so this reference no longer resolves. The fix is to point it at `Microsoft.Xna.Framework.Color.White` and leave everything else alone. I could add a using directive and write a bare `Color`, but keeping the full name matches the file's existing style and avoids a clash with any other `Color` in scope.

The same qualified rename is needed elsewhere, for example in the overlay code's fade animations. There are also side effects of the API change, such as the `Color` constructor taking `int` where `(byte)` casts were used. Other files should probably be searched for remaining `Graphics.Color` uses. The test to pin down is simple: the project builds, and icons still render untinted at the same depth.